Every UI test class carries its own small reflection helper for invoking a form's private event handlers and methods. There is a Call plus Handler pair here, a Call in the view tests and a call in the appearance/export tests. The copies differ in what sender they pass, and none of them looks past the form's own type for non-public members. I want one shared way for the UI tests to invoke a form method or click handler by name. That removes the duplication, makes the tests behave the same way, and keeps new tests from growing yet another copy.

This test class drives the parameter table, the licence renewal menu item and the help menu by calling private handlers through reflection. It has two private helpers. Call looks up a method by name with GetType().GetMethod, using instance, public and non-public binding flags, and invokes it with the given arguments. Handler wraps Call and passes (null, EventArgs.Empty) as the handler's sender and event arguments. The view tests and the appearance/export tests each have their own version, and those pass the target itself as sender rather than null. So the same kind of call behaves slightly differently depending on which file it sits in.

The lookup has a real limit as well. GetMethod on the runtime type does not return private methods declared on a base class. A handler that lives on a parent form would therefore come back null, and the call would fail with a null reference instead of a clear message. Once all the test files share the shared Ui helper, I can fix this in one place. The shared Call walks the type and its base types with DeclaredOnly, invokes the first match, and throws MissingMethodException naming the method when nothing is found.

I could keep Handler as a thin local wrapper over the shared call. But the shared Call already covers the handler case: when no arguments are given and the method takes two parameters, it supplies (target, EventArgs.Empty). Keeping a second spelling of the same thing only invites drift. So every Handler(x, name) becomes Ui.Call(x, name), and the explicit Call(f, "ProcessCmdKey", m, keys) becomes Ui.Call with the same arguments. Then both local helpers go. If System.Reflection and EventArgs are not used anywhere else in this file, their usings can probably go too, but that still needs a look.

There are some edge cases. The sender changes from null to the form itself for dataGridView_Click and for the MainForm menu handlers. Those handlers probably ignore the sender, but I should check before relying on it. The ProcessCmdKey calls pass two arguments, so the no-argument shortcut does not apply and the Message and Keys go through unchanged. Because it is an override, DeclaredOnly on ParamForm should find exactly one match. If a method were overloaded within a single type, GetMethod would throw an ambiguity error, which is worth keeping in mind. A handler-shaped method called with zero arguments gets the default pair, while a method with no parameters gets the empty array. Both behave as expected.

Nothing else in this file should change. The assertions about param_types, undo and redo, the licence messages, and the about, privacy and explain dialogs stay as they are. The other UI test files make the same move at the same time: the view tests also take the shared project builder and read mainScrollPanel directly, and the appearance tests replace their call helper.

The main guard is the existing suite. Every test in this class should pass unchanged after the swap, which shows the sender change is harmless and that ProcessCmdKey still receives its arguments. It would also help to pin down the shared helper directly. One check should confirm that a non-public method declared only on a base class can be invoked through a derived instance. Another should confirm that an unknown name raises MissingMethodException rather than a null reference.